Every constructor of ScheduledTime builds its display text by handing its own date, frequency and recurring flag back into the text formatter. That is redundant and invites mismatches, such as the copy constructor formatting from the source object. The text should always come from the instance's own state.

Today each constructor calls totext with three arguments: dt, frequency and recurring. The first two constructors pass this.dt, this.frequency and this.recurring, which the object has only just assigned. The copy constructor passes sched.dt, sched.frequency and sched.recurring. Because it copies those same fields into this first, the result is the same today, but nothing keeps the two in step. I want totext to read the instance fields directly, so the text always describes the object it belongs to, and I want each constructor to call it with no arguments.

Keeping the parameterised form and only changing the arguments would leave the same trap open for the next caller. Two things still need a look. First, totext's definition probably lives in another part of this partial class and has to become an instance method with no parameters. Second, any other callers, perhaps setters or refresh code, need updating. Order matters: totext must run after dt, frequency and recurring are set. In the first two constructors it already does, and I need to confirm the copy constructor sets those fields before the call too. A test should check that a copied ScheduledTime has text equal to the source's, and that text matches the instance's own dt, frequency and recurring.